The intervention-request views are hard to read. Constructor parameters carry awkward names such as `requestViewModelInterventionRequest`, some locals have vague names like `temp` and `canMove`, and there are casts that do nothing, like `(PopupPage)this` and `(object)` on a list element. The views should read clearly, with names that say what they hold and no needless casts. Behaviour must stay exactly the same, so that later work on these pages is easier and safer.

In the confirm popup, the constructor takes an `InterventionRequestViewModel` but names it `requestViewModelInterventionRequest`. It uses that name three times: for the basket count, for the selected type name, and for the `ResponseViewModel`. I'll rename it `interventionRequestViewModel` so it matches its type. The summary page has the same parameter, so I'll give it the same name there to keep the two consistent. The popup also passes `(PopupPage)this` to `PopupNavigation.RemovePageAsync` in both the validate path, inside `finally`, and the cancel handler. The page is presumably already a `PopupPage`, so the cast only adds noise. Dropping it should resolve to the same overload, but I still need to confirm that the class really derives from `PopupPage` and that no other overload would now be picked.

In the summary page's tap handler, I'll rename `temp` to `item`. I'll rename `canMove` to `instrumentAccessLevel`, because `CanUserAccessInstrument` returns an int, not a bool, and the old name hid that. In the search engine page, the `(object)` cast in the last-item comparison can go. I should make sure the element type doesn't overload `==`, so the comparison stays a reference check. There's no logic change, so the check is mainly that it compiles. A test would only need to confirm that the popup still closes on both cancel and validate, and that tapping an instrument still opens `InstrumentCard` with the same access value.